The worker's restart handling is wrong in two ways. After a job times out, the restart request can come too late for the main loop to see it. A cancel sent while the worker is idle leaves a restart pending, so a later exit request restarts the worker instead of stopping it. A timed-out job should always restart the worker, and an exit after an idle cancel should stay an exit.

In the timeout path the code calls CancelJob(true, false) and only then sets Restart = true. CancelJob clears Alive, so there is a window where the main loop can see the worker as not alive with Restart still false. The existing comment relies on the 500 ms polling interval to hide this, which is a race. The fix is to set Restart before calling CancelJob. For the CancelJob message, Restart is set to true even when nothing is busy. The worker keeps running, but the flag stays set, and a later ExitWorker probably ends up restarting it.

I'll set Restart from bwProcessor.IsBusy before calling CancelJob. That reads the busy state before the cancel changes it, and it also clears any stale flag. A test should send a cancel while idle, then an exit, wait for WorkerExited, and assert that neither Alive nor Restart is set.